The control's BorderColor property does not stick. Whatever colour a user assigns is replaced by Silver at the next layout pass, so a custom border colour soon reverts. A colour set through the property should persist across layouts. Silver should remain the default only while no colour has been assigned.

At the end of the layout method, the control writes Silver straight into _borderColor on every pass. The BorderColor setter stores the value and calls RedrawWindow, but any later layout overwrites it. So a colour set by the caller survives only until the next resize or relayout. I could drop the Silver assignment and initialise the field instead, but that may break whatever relies on layout establishing the default. I could also compare the field against Silver, but then a user who deliberately picks Silver is indistinguishable from the default. A separate boolean is the clearest fix: the setter marks that a colour was chosen, and the layout code writes Silver only while that flag is false.

Layout still requests no redraw, which is fine because it now writes only the default. The field's default before any layout is an empty Color, so the first layout still establishes Silver. A test should set BorderColor, force layout, and check the colour is kept. It should also check that Silver appears when nothing is set, and that explicitly setting Silver is kept too.